The battlefield draw singleton is hard to read and maintain. Its two drawer fields, the type behind the public VisibleMode property, and the mode enum behind the public ShownMode property all have opaque names that say nothing about their role. Anyone tracing the hidden fast calculation versus visible playback has to open each class to learn what it is. The wanted outcome is descriptive type names for the visible drawer, the hidden drawer and the draw-mode enum, with every caller updated. Behaviour must not change: the enum's members, their order and the frame logic stay as they are.

Today the draw singleton holds m_VisibleMode as a TCB88 and m_HiddenMode as a T56ED, both created through MemoryManage.Create. Its mode is a nested int enum, T872B, with members FBBF2, F308D and FA528. Reading LateUpdate shows what these mean. With no current drawer and the mode at FBBF2, it sets m_FightSpeed to 60 and routes to the hidden drawer. In FA528 it calls DPActorBirth and DrawActors. Outside FA528 nothing advances until a battlefield exists with FightST at least 1. Reset puts the mode back to F308D. So the classes are plainly a visible drawer and a hidden drawer, and the enum is a draw mode, but none of that is in the names.

I want to rename the types themselves. I considered two lighter options. Adding comments leaves every signature and call site as unreadable as before. A using alias is local to one file and would not change the nested type that callers reach through the public ShownMode property. The Battlefield code already writes that enum by its qualified nested name when it switches into hidden mode before the fast calculation, and again when it switches into playback with the 1.9 second cap. Those references have to move to the new enum name as well. The drawer class files also change: their class declarations and constructors get the new names, and so do the member types they use. The public VisibleMode property's return type follows the rename.

I am deliberately leaving the enum members alone. Their meanings are inferable from LateUpdate, but renaming them widens the change, and I would rather do that separately. Because the members and their order stay the same, the underlying int values do not change. Any casts or stored values should probably be unaffected, though code that converts the mode to or from int still needs a look to be sure. Reflection or string lookups by type name are another risk a compiler will not catch, so I will search the project for the old names as text, not just rely on the build.

Testing is mostly about proving nothing moved. The project must compile with no remaining references to the old type names. A behavioural check should pin down three things. Setting the hidden mode with no current drawer gives a fight speed of 60 and selects the hidden drawer. The playback mode still births and draws actors. Reset returns ShownMode to the default member.